Creating a new virtual button currently releases whatever button is held and clears the shared shift flag. A button built while another one is held silently drops the held state, and shift-based behaviour breaks too. Only the one-time initial defaults should set these shared values. After that, adding buttons must not disturb the held button or the shift state.

In CButtonViewModel, m_nHeldButtonTag and m_bKeyBoardShiftPressed are static, so every button shares them. The instance constructor still resets them to -1 and false each time it runs. That made sense only if a single button existed. Once several exist, any button built at runtime, for example when a panel is rebuilt or a template creates one lazily, sets ButtonHeldID back to -1 and IsShiftKeyPressed back to false, under whatever button the user is holding. The fix is to move both initialisations into a static constructor. It runs once before first use, so the defaults of -1 and false still hold before any button appears, and later constructions leave the shared state alone. I could instead make the fields per-instance, but callers read ButtonHeldID and IsShiftKeyPressed as static properties for the whole group, so that would change the meaning.

The comments on the two properties also need updating. They claim the constructor resets the fields, which stops being true. A test should create one button and set ButtonHeldID to some tag and IsShiftKeyPressed to true, then build a second button. Both values must survive. A fresh process should still read -1 and false before anything is set. Because the state is static, tests that share a process can leak into one another, so each test should reset the values explicitly.